The Maileva action has to send invoice details (email delivery mode, address, amount before tax, total amount) in the XML it uploads. Users type these amounts with either a dot or a comma as the decimal separator. Whatever the machine's regional settings, the XML must show both amounts, and the tax derived from them, with a dot and two decimals. Today no test checks any of this, so an amount typed with a comma, or a server set to another culture, could silently produce wrong figures on invoices.

The current Maileva test only calls Executer on a plain action. It checks the three uploaded files, the address, STANDARD, the sequence number and the .cou contents. It never sets the invoice fields on ActionMaileva, so nothing checks how AdresseFactureMontantHorsTaxe and AdresseFactureMontantTotal are parsed, or how the tax amount derived from them is written. The risk lies in parsing and formatting with the current culture. "120,60" read on a machine using a dot might become 12060 or throw. The output might also pick up a comma, or drop the trailing zero.

I want the action to accept either separator and to write a fixed-format result. In the test I set the mode to EMAIL and give an email address. I give one amount with a dot and the other with a comma, because the mixed case is the one most likely to break. I force CurrentCulture to en-US for the call and put the old culture back in a finally block, so other tests are not affected. A fr-FR run would also be useful. en-US is chosen because its dot separator is exactly where a comma input gets misread.

The assertions check the exact element text: >100.50<, >120.60< and >20.10<. That pins down the dot separator, two decimals with the zero kept, and the tax computed as total minus amount before tax. The action itself probably needs to normalise commas to dots and format with the invariant culture; I still need to check how it builds the XML.